Saving the hero writes the wrong stats. At the moment it stores the hero's current attributes, and those already include what the equipped gear adds. When the save is loaded and the equipment is applied again, the equipment bonuses are counted a second time, so the hero's stats grow with every save and load. Each save should hold only the hero's own base stats, without the equipment bonuses.

Right now UpdateHero copies level, exp and storageSlotNums into the row. It also copies hp, magic, strength, dex, intelligence, stamina and mf, and those come from hero.aux. As far as I can tell, aux is the computed set of attributes that equipment has already added to. The tests build the current attributes by changing actor.baseAttr and then calling UpdateAttrAndUI, which points to baseAttr as the source and the rest as derived. So the fix is to read each of these stats from hero.baseAttr, with mf taken from baseAttr.extAttr. I will update the doc comment to say these are the base stats, without what equipment adds.

I don't want to subtract the equipment bonuses from aux. That approach would go wrong whenever buffs or rounding are involved. Reading baseAttr does assume that baseAttr.extAttr is never null, and it also assumes that attribute-point spending writes into baseAttr and not only into aux. I still need to check the allocation and level-up paths. A test should equip an item, save, reload, and confirm that the stats do not change across the round trip. A second test should confirm that the stored strength stays the same after equipping.